Two problems affect data sources resolution. First, when a path is resolved with its last token ignored, the lookup can still reach that ignored token while matching multi-token names, so the result can differ from resolving the shortened path. Second, an OEM customization's "LibraryNameWithVersion" setting is read but has no effect, and the data sources library is always inserted with the built-in default. Both should behave as configured.

In the path resolution loop, when bIgnoreLastToken is set and iEnd is greater than 1, iEnd is decremented and the loop stops before the last token. But FindMappingTypeTopLevel and FindMappingType still receive the full tokens array along with ref i, so they can apparently advance i and read following tokens. That probably lets them match a multi-token name that uses the token we meant to ignore. Clamping each call with an extra bound parameter would work, but handing them a truncated copy, tokens.Take(iEnd).ToArray(), as searchTokens is simpler. It needs no signature changes and cannot leak past the end. When bIgnoreLastToken is false, searchTokens has the same contents as tokens. When iEnd is 1 or less, nothing is trimmed. The loop bound and the indexing of tokens[i] stay as they are, because i never goes past iEnd.

In the library insertion, stDataSourcesLibraryWithVersion is filled from oem.GetStringValue("DataSources", "LibraryNameWithVersion"), yet TryToInsertLibrary is passed DefaultDataSourcesLibrary, so the OEM value is ignored. I'll pass the variable instead and fix the comment. I still need to confirm that the variable is initialized to DefaultDataSourcesLibrary when there is no OEM object. I also need to check what GetStringValue returns for a missing key, because null or empty would now reach TryToInsertLibrary. Tests should cover three things: resolving with the last token ignored when the last two tokens could form a compound name, insertion with an OEM override, and insertion without one.